After stamina is refilled and then spent, it regenerates faster than it should. An old timer from before the refill keeps running next to the new one, so extra points come back early. Spending right after a refill should regain exactly one point per interval.

When `Deplete` is called on a full currency, it sets `LastTickTime` to the depletion time and schedules a new `OnScheduledTick` through `updateService`. The code assumes a full currency has no timer running. That holds when the currency fills through ticks, but `Refill` probably leaves the earlier scheduled action in place. `Deplete` then adds a second action, and both timers regenerate. The fix is to remove the current `action` from `updateService` before adding the new one. This keeps the full-currency branch as the one place that restarts the schedule. The alternative is to cancel the timer inside `Refill`, but that leaves `Deplete` trusting something it does not check. I still need to confirm that `Remove` tolerates an action that is already gone.

The test builds a currency at 3 of 5 with a 100 interval and calls `Refill`. It then depletes 2 at time 50 and updates the scheduler to 151. After that it should see exactly 4. A leftover timer would push the value higher.